In the auto-stop component for looped particle effects, the countdown field is named with a single letter, `d`. A reader has to trace its uses to see that it holds the time remaining. Give it a descriptive name so the script reads clearly, with its behaviour unchanged.

The component copies `effectDuration` into the private field `d` in OnEnable, so pooled effects restart their timer. In Update, while `d` is above zero it subtracts Time.deltaTime. When `d` drops to zero or below, it stops the ParticleSystem with Stop(true) and handles any CFX_Demo_Translate on the object. After that the guard keeps anything more from running. The logic is fine. The only trouble is that `d` says nothing about what it holds, and the comments have to explain it.

I'm renaming it to `timeLeft`, which matches how it is used: a value that counts down to zero. The field is private, so nothing outside the class can reference it, and this needs no other changes in the project. The comment that mentions `d` by name has to be updated too. The conditions stay exactly as they are, `> 0` to decrement and `<= 0` to stop. Behaviour is identical, so a play test of an effect stopping after `effectDuration` is enough to confirm it.